The guard's glance sway, the siege camera offsets, catapult flight time, tower-guard posts and breach/gate formation spacing all read their 2.4 value from a constant named `LockpickReach`. The name has nothing to do with these uses. Whoever retunes lockpicking later would silently move cameras, soldiers and projectiles. Each use should stand on its own with the same value and behaviour.

Right now the town guard's glance picks a random offset of up to half of `LockpickReach` either side of `PostFacing`. The same constant also drives the siege camera offsets, the catapult base flight time, the tower-guard slots around wx, the breach row spacing, and the gate column and row spacing. None of these is about lockpicking. They share it only because the number happens to be 2.4. That coupling is the problem. One option is a set of new, properly named constants per subsystem. But these are one-off tuning numbers, and the neighbouring values next to them (0.8f, 1.6f, 2.6f, 5f) are already written as literals. So I'll inline 2.4f at each site, matching the local style, and fix the comment so it states 2.4 radians.

Behaviour must not change. This only holds if `LockpickReach` is in fact 2.4. I need to check its definition before replacing anything. Afterwards I should check whether any real lockpick code still uses it, or whether it can go. A test can pin that the glance offset stays within ±1.2 radians of the post facing, and that gate slots keep 2.4 m spacing.